SecondTools copies ToolsPlate's scale-in and scale-out behaviour almost line for line, only adding that it destroys its menu once hidden. The two copies can drift apart. SecondTools should reuse ToolsPlate's show and hide logic and keep only its menu cleanup of its own.

ToolsPlate records its local scale once in a private init. popTools scales back to that size. hideTools kills running tweens and shrinks to zero with Ease.InBack after an optional delay. SecondTools reimplements all of this, including its own m_scale and m_init. The only difference is that its hide calls removeMenu on completion. SecondTools cannot just inherit today, for two reasons. First, init is private. Second, hideTools has no hook for work after the shrink finishes.

I'll make init protected so a subclass can call it before its own tweens. I'll also give ToolsPlate a protected virtual OnHidden that hideTools passes to OnComplete. It is empty by default, so other ToolsPlate users behave as before. SecondTools then derives from ToolsPlate, drops its duplicate fields and methods, and overrides OnHidden to destroy m_menu. loadSecondTools calls OnHidden directly to clear any old menu before loading a new one, so the override must tolerate a null menu. A test should check that hiding destroys the menu only after the tween completes. It should also check that an interrupted hide (DOKill) leaves the menu in place.